Some variable and parameter names in the building-construction code do not describe what they hold. The local that holds the next building material is called tmpHasBuildingMaterial, which reads like a boolean even though it holds a ProductionProcess or null. Method parameters also use the tmp prefix that the project keeps for locals instead of the in prefix used for inputs elsewhere. This misleads anyone reading the null check or the helper calls. The names should say what each value is and follow the project's tmp/in conventions, with no change in behaviour.

In the update step, once _maxBuildingProgress is below _elapsedTime and _itemAdded is set, the code calls _getFirstBuildingMaterial() and stores the result in tmpHasBuildingMaterial. If the result is null it clears _itemAdded and returns. Otherwise it resets _nothinghappenedSince and passes the value to _updateItemInformationForBuilding. The "Has" in the name suggests a flag, but the value is a ProductionProcess that later has RequiredResources() called on it. Then there are _updateItemInformationForBuilding(ProductionProcess tmpHasBuildingMaterial) and _getCell(BuildingItemPosition tmpItemPosition). Both give a parameter a local-style name. _updateItemInformationForBuilding also declares its own local tmpItemPosition and passes it to _getCell, so the same name shows up as both a local and a parameter, which is confusing.

I am renaming the local to tmpBuildingMaterial. The parameters become inBuildingMaterial and inItemPosition, which matches the in/tmp split the rest of the codebase uses, for example inItem in lambdas and inConfig and inMap in FromConfig. Neighbouring files get the same kind of cleanup where names are misleading or break the convention. Examples are listTmp becoming tmpItemPosition, buildingAction becoming porterAction, and tmpTotalTimeList becoming tmpNationIronList. I am limiting this to renames rather than restructuring the helpers, so the review stays easy and no logic moves.

Everything here is private or local, so no callers outside the class need updating. I will still rebuild to check that no lambda captures an old name. Behaviour is unchanged: the null early return, the First() lookup that throws when no placement matches, and the MaxCount decrement all stay as they are. No new test is needed. Existing construction tests should pass as they are, and a useful check is that a build with no available material still clears _itemAdded and returns.